The season-flip handler in the leaf mod is hard to follow. Its temperature reading and its computed season state live in one-letter locals, `t` and `s`, so the hysteresis logic and the leafing branch are cryptic to anyone reviewing or extending them. The dirty-chunk loop also builds a throwaway BlockPos for every neighbouring chunk only to read its coordinates back out. I'd like this block to read clearly and skip the pointless per-iteration object, with behaviour exactly as it is now.

Right now the tick handler reads the climate at the player's block position into `t`. It maps that to `s`: 1 below EnterDormancyTemp, 0 above LeaveDormancyTemp, and otherwise lastSeasonState. It returns early when `s` equals lastSeasonState or is -1, and branches on `s == 0` for leafing. The names carry no meaning, and the comments already call the value a season state. I'll rename them to `temperature` and `season`. This is purely local, so nothing outside the block needs to change. I'll keep the ternary structure and the -1 guard as they are so the hysteresis band behaves identically.

In the chunk-marking loop, `bx`, `by` and `bz` are computed and then wrapped into `new BlockPos(bx, by, bz, 0)`. The code immediately reads back X, Y and Z to divide by `cs`. The constructor probably just stores those values, so passing `bx / cs`, `by / cs` and `bz / cs` straight to PackChunk gives the same packed key without allocating inside a triple loop. I should confirm BlockPos doesn't normalise coordinates, but the existing comment about truncation toward zero for negatives suggests plain storage. The clamp of `by` to at least 1 stays put, and so does that negative-coordinate folding, because the integer division is unchanged.

A test should check that a temperature crossing each threshold still flips lastSeasonState exactly once. It should also check that the dirty-chunk set for a position with negative X or Z matches what it was before.